In MainMenuController's SpawnScreen method, the freshly instantiated screen is held in a local named `Obj`. The name is capitalised like a type or property, which goes against the casing used for locals elsewhere, and it says nothing about what the object is. The method configures several kinds of screens through that one reference: message pop-ups, registration, the fetching-data progress bar and refer-and-earn. A vague name makes it harder to read at a glance. I want the local renamed to something descriptive, with no change in behaviour.

SpawnScreen instantiates the prefab at `screens[(int)screenType]` under `screenLayer[(int)uiLayer]` and calls `ToggleScreen(true)` on its ScreenScript. It then branches on the screen type. Message screens get their single- or dual-button pop-up through MessageScript. Registration gets `ShowScreen(messageToShow)` through RegistrationManager. The fetching screen stores its "BarBg/Bar" Image in `progressBarImage`. Refer-and-earn writes the player's referral code into "Popup/Code/Text". Every one of these branches goes through the local `Obj`. Its PascalCase name reads like a type or a member, and the word "Obj" says nothing. The code right beside it already uses descriptive camelCase names such as `progressBarImage` and `screenType`.

I'm renaming it to `spawnedScreen`. The name matches the method name and the comment above it, which says each call creates a fresh copy of the prefab. That matters because the object is a new instance, not a cached screen that gets reused. I considered `screenObject` and `instance`, but `instance` would read badly next to `GlobalGameManager.instance` in the refer-and-earn branch. `screen` alone would be too easy to confuse with the `screens` array.

The rename only touches this local, so nothing outside the method needs to change. Every use is inside SpawnScreen: the ToggleScreen call, the two MessageScript calls, the RegistrationManager call, and the two `transform.Find` lookups. I need to catch all of them so the method still compiles. I'm also checking that `spawnedScreen` doesn't shadow a field on MainMenuController. If it did, the code would compile but could quietly confuse a later reader. This probably needs a quick search of the class. The branch structure stays exactly as it is, including the REGISTRATION and SPLASH condition right after the toggle and the separate `if` for FETCHING_DATA. So does every string path and argument order.

Since the behaviour doesn't change, no new test is needed. A successful compile is the main check. If there is a play-mode smoke test of the main menu, it should still pass after the rename. It should confirm that a message pop-up shows its text, the fetching screen's progress bar updates through `progressBarImage`, and the refer-and-earn screen shows the referral code.